The comment entity code in ElleLix.Historian.ODataV2.V2.Entities names its locals with a "v_" prefix: v_outResponse, v_commentResponse, and v_exception in a catch block. This breaks with ordinary C# naming and makes the dispatch and validation methods harder to read next to the rest of the codebase. The request is to use plain camelCase names for these locals throughout the comment entities. Behaviour must not change: the same responses, status codes, early returns and null results for comment types other than ProcessValue.

In this file, each of three dispatch methods declares a local response, sets it from ProcessValueComment only when type equals CommentType.ProcessValue, and returns it. The first two use v_outResponse and start from null. The query-validation method uses v_commentResponse: it first takes BaseComment.ValidateQuery's result and returns early when OperationStatus is not Success. After that it may overwrite the local with ProcessValueComment.ValidateQuery. The prefix carries no meaning I can find. It only adds noise, and nearby parameters and calls already use plain camelCase.

I am doing a plain rename. In this file that is v_outResponse to response and v_commentResponse to commentResponse. In the sibling entity, ValidateFixedCommentProperties needs the same: v_commentResponse to commentResponse and the caught ArgumentException v_exception to exception. I also considered tightening the methods while I am here, for example returning directly from each branch or dropping the null initialisers. I decided against it. The comments say callers rely on a null response for non-ProcessValue types, and the early-return order in the query validation matters. Keeping the structure the same keeps this a pure rename with nothing else to review.

The names are locals, so nothing outside the method bodies can refer to them. Still, every use inside a method has to move with its declaration, and that includes each early return, the dynamic-dispatched assignments, and the catch block's Message access. A leftover reference would just fail to compile. No new test is needed. The existing tests should still show null for non-ProcessValue types, the short-circuit on a failed shared query check, and a 400 response carrying the exception message for an ArgumentException in the fixed-property validation.